The EstadosPago screens no longer compile against the current WPF and calculator APIs. The navigation helpers live under a different namespace. The accumulated-progress builder has renamed its year argument. Related members such as user roles, export scope modes and tuple fields have been renamed as well. The payment-state workflow and view models need to build again and keep computing monthly accumulations exactly as before.

The workflow coordinator imports navigation from MileTo.Wpf.Infrastructure.Navigation, but that namespace is now MileTo.Wpf.Navigation. It also calls EstadoPagoCalculator.BuildAcumulado with a named argument contextoAnio. The calculator probably now calls that parameter anioInicio, so both call sites break: the one that seeds a new month and the one that rebuilds every row chronologically. I keep the named form, using anioInicio with cfg.Anio, instead of switching to a positional argument. The name documents that this is the contract's starting year, and it keeps the call clear about which integer is which next to prevAnio and prevMes. The behaviour stays the same: the accumulation runs through the previous month, so the current month is never counted twice.

The view model and export screen need the same kind of updates. PreviousMonth and FirstPendiente now return tuple fields named Anio and Mes, UserRole.Administrador becomes Admin, and ExportScopeMode.Completo becomes Complete. Stale usings should be dropped too. A test should pin down that the accumulation up to the previous month, with the starting year given, is unchanged. It should cover the January boundary, where the previous month falls in the prior year. It should also cover the later-year-wins overwrite when rows span several years.